On the buildup wizard pages, the defaults for Measured_Distance_MAX and the probe length are worked out from the unit the device reports at the moment of reading. The same page has just requested a new unit, but that write may not have taken effect yet. So the computed limit and the probe length can be in the old unit while the device ends up in the new one, which writes wrong values. When the page sets the unit itself, both defaults should follow the unit it requests. Both places where the page logic appears need this fix.

Right now, when the lowest bit of BuildupWizardOptions is set and Measured_Distance_MAX is writable, the page calls GetFailSafeDefault with ((U16DataObject)Measured_Distance_UNIT).Value. The existing comment already says the problem: the write of 1010 to the unit a few lines above has only been requested, so the value read here may still be the old unit. The probe length block has the same flaw. It calls ConvertProbeLengthDefault(5000f, …) with the current value of SensorEnvelope_ViewSensorSystem_ProbeLengthUnit and adds the result to Measured_Distance_VAL. If the unit write is still pending, the 5000 is converted into the wrong unit, and the sum is checked against Min..Max and written in a unit the device will no longer use.

The cause is ordering. Writes on this page are requested, not confirmed, so later reads see stale state. I could wait for the unit write to finish and then re-read it, but that would change the flow of the whole page for two computations. I could also keep the requested unit in a local variable where the write is issued, but that is further from these blocks. The simplest fix is to compute with the unit the page is about to set whenever the page sets it. The earlier write is probably guarded by the unit's IsDeviceWritable, so I use the same test inline. If Measured_Distance_UNIT.IsDeviceWritable, I pass (ushort)1010, otherwise the current value. If SensorEnvelope_ViewSensorSystem_ProbeLengthUnit.IsDeviceWritable, I pass (ushort)1383, otherwise its current value. I still need to check that 1383 is really the value this page writes to the probe length unit. I also need to check that each unit write is guarded only by IsDeviceWritable. If it depends on something more, such as a BuildupWizardOptions bit, my condition would not match it and would need that extra term too.

There are edge cases. When the unit is not writable, the page does not write it, so the device keeps its current unit and reading it is still right. If the device rejects the unit write, the default is now computed for a unit the device does not have. That is no worse than today, where the mismatch happens in the usual case too. The fallback for GetFailSafeDefault stays as it is: a unit not in its list gives 0, which is written only if 0 lies within Min..Max. I should confirm 1010 is in that list, otherwise the limit always collapses to 0. The Min..Max range checks on both targets stay as they are. Measured_Distance_VAL is still read as the live value and still not passed to CheckArgument.

The same page logic appears a second time further down the file, around the second wizard flow. It has the same two calls without comments. Both copies need the identical change, or the two paths will give different results for the same device state.

The comments above the first copy describe the stale-unit behaviour as the way things work. They need rewording so they say the requested unit is used when the page writes it, rather than keeping an explanation of the old behaviour.

A test should set up a device whose current distance unit differs from 1010, with the unit writable. It should assert that Measured_Distance_MAX receives GetFailSafeDefault(1010), and that with the unit not writable it receives the value for the current unit. For the probe length, with a writable unit the result should be Measured_Distance_VAL plus ConvertProbeLengthDefault(5000, 1383), and with a read-only unit the conversion should use the current unit. Each case should run through both copies of the page logic, and one case should check that a value outside Min..Max is still not written.